In FrmOutputSelect, choosing the disc-divide output and pressing 出力 does nothing when the data was opened in direct mode rather than copy mode. No save prompt appears and the divide form never opens. Direct-mode users have no way to reach data division from this screen.

The divide should behave the same in both modes. When the XML folder is not open, ask to save. On Yes, save, confirm, and then open the divide form. Only copy mode also needs its working copy written back before the divide starts.

Today the optDiscDivide branch is wrapped entirely in If IS_MODE_COPY. Inside it, the branch checks IsXMLfolderOpen() = False and shows the save prompt. On Yes it calls SaveDataAll, then CopyFromTemporaryFolder, then shows the confirmation and opens FrmDiscDivide. In direct mode the outer condition is false, so the branch silently does nothing.

The copy-mode guard was only ever needed for CopyFromTemporaryFolder. That step writes the temporary working copy back, and direct mode has no such copy. The save prompt and the divide form itself do not depend on the mode.

So I drop the outer mode check and keep IsXMLfolderOpen() = False as the gate. In direct mode that check is probably always false, which matches how I expect the mode to behave, though I should confirm it. I put IS_MODE_COPY on the CopyFromTemporaryFolder call alone.

I keep the order save, optional copy, message, divide form, so the divide still starts from saved data. Answering No still opens nothing in either mode. Copy mode follows exactly the same path as before. I update the comment so it no longer says the divide form opens only in copy mode.

For tests, the clean approach is to drive FrmOutputSelect the way the user does. The test picks the radio button, clicks cmdOutput, and catches whichever dialog opens. The DataCheck tests can share that helper.

The start-screen helper needs a way to open a recent file in direct mode, so a test can exercise this path. A test should show three things. In direct mode, Yes saves and opens FrmDiscDivide without attempting the copy back. In both modes, No leaves the divide form closed. Copy mode still copies before the divide.